When a video has no scene with room for narration, the narration writer still builds a prompt and asks the model for lines, even though there is nothing it could fill. That wastes a model call and can fail on an empty plan. An empty plan should simply yield an empty narration script that still records its settings.

Right now the writer plans windows with NarrationPlanner.Plan, composes the prompt, then goes on to LoadDraft and, when no draft exists, to the model request. It does this even when the plan is empty. Only at the end does it build the NarrationScript with style, custom name, density, hook, model and prompt. With zero windows the request asks for nothing. The best case is a useless call; the worst case is probably a confusing reply or a validation failure.

I'll build the script's metadata right after composing the prompt. If windows.Count is 0, I return it straight away, so it carries the same style, density, hook, model and prompt it always has, just with no lines. The normal path then returns a copy of that script with Lines set, which avoids keeping two copies of the initializer in sync. That relies on NarrationScript being a record with a usable default for Lines, which I still need to confirm.

A test should pin down two things for a sheet whose plan is empty: no client call is made, and the returned script has empty Lines but keeps the prompt and settings.